When a species is added to an existing category, for example Copepoda to Zooplankton Concentration, the template gets the new column, but CategoryD is not fully updated. Species that already had a database field keep their old column letter even after they move to a new position. The stored letter must always match the template column the species was written to, or data gets read from the wrong column.

In fDatabasePr, the loop writes each species of a category into the template starting at CK1 + I2. The UPDATE that stores the column letter in CategoryD.[Column] sits inside the If block that also builds the ALTER for the new float field and its "<" flag. So the letter is only recorded when that branch runs, which is probably when the field is being created for the first time. When a new species sorts ahead of an existing one, the existing species shifts one column to the right, but its [Column] value stays stale. In the test, Total would keep F while it is now written to G. The fix is to move that UPDATE out of the If so it runs for every species on every pass. This is cheap, and it makes the stored letter always follow the sheet. I don't want to add a separate "did the position change" check, because that would only duplicate what the loop already knows.

The form test should add Copepoda as a second detail row of the zooplankton category and save. It should then check that the template headings read Copepoda/#/L followed by Total/#/L, and that CategoryD for CategoryID 10 gives Copepoda/F and Total/G. To commit the pending grid row before adding the new one, the test needs GridTests.Leave, so I'm making it Friend instead of Private.